The static-field getters in the interop wrappers, such as BeardTag and BeardCapTag, cast the address of a local to a void pointer before passing it to the static-field reader. The cast is redundant noise repeated across many wrappers. The goal is cleaner, easier-to-read bindings that behave exactly as they do now.

Today the BeardTag and BeardCapTag getters declare an IntPtr local, pass its address to IL2CPP.il2cpp_field_static_get_value with an explicit (void*) cast, then convert the result with Il2CppStringToManaged. The pointer type of a local's address converts to void* implicitly in an unsafe context, so the cast adds nothing. I drop it and pass &stringPtr directly. The native call receives the same address, so it reads the same field into the same local and the getter returns the same string. The setters stay as they are.

The same pattern appears in the other wrappers with int, float, bool, nint and generic unmanaged T locals, so I clean those up in the same pass. While there I also drop similar redundant casts, such as (IntPtr)0 comparisons and a (UnityEngine.Camera)null return. Since nothing should change at runtime, the check is that everything still compiles. A test of a static string getter, if one exists, should still return the same value as before.